On the skinned context menu, assigning a Skin only stores it, so the menu still draws with the standard renderer. Setting it to null cannot restore normal drawing. ImageSize can be set but not read back. Assigning a skin should change how the menu looks, clearing it should restore the default look, and ImageSize should be readable.

Today the Skin setter on NdContextMenuStrip only assigns mSkin. Nothing hands the skin to the strip's rendering, so the menu keeps painting the stock way no matter which skin is assigned. The fix belongs in the setter. When the skin is non-null, I give the strip a new NdToolStripRender built from the strip and the skin. When it is null, I set RenderMode back to ManagerRenderMode so a cleared skin leaves nothing custom behind. I build a fresh renderer on every assignment rather than mutating one I keep around, because the renderer is tied to a single skin. I still need to check whether NdToolStripRender subscribes to any skin events that would need unhooking.

ImageSize has a setter that forwards to ImageScalingSize and no getter. I add a getter that returns ImageScalingSize, which makes the property readable and keeps one source of truth. A test should cover three things. Assigning a skin installs an NdToolStripRender as Renderer. Assigning null returns RenderMode to ManagerRenderMode. ImageSize reads back the value it was set to.